The method that replaces a structure with a new while loop returns a WhileLoop that is not the one actually placed on the diagram. Callers that then configure or inspect the returned loop touch a detached object. It should return the loop that is really in the diagram.

Right now the method creates `newWhileLoop` and adds it to the diagram just long enough to build a `MergeScript` from it. It then removes it and calls `Replace(script)`. The merge creates its own copy of the loop, so returning `newWhileLoop` hands back an element that is no longer on the diagram. Anything the caller does to it, such as wiring or resizing, goes nowhere.

`Replace` already returns a result, so I'll capture it instead of discarding it. I'll take the first `WhileLoop` from `PrimaryElementsAdded`, and if there is none, from `ElementsAdded`. I could instead try to match the new loop by identity or position, but the merge result already names what was added, which is simpler and more direct. I keep `newWhileLoop` as the last fallback so the method never returns null, even though in that case the caller would again get a detached loop. The comment needs to say that Replace's copy is what gets returned. A test should check that the returned loop's owning diagram is `this.Diagram` and that it is not the same reference as the loop used to build the script.